When a phone list entry's text matches a contact member name that contains punctuation, such as O'Hara, or when the text itself has punctuation, such as Front-Desk, the Unified Call List in the converted XML does not join it to the existing contact. It gets a second contact row, or a contact name written in a form that contact names otherwise never take. Also, the very first phone text that repeats is not labelled "Work: " as later repeats are. Each phone text should land on one properly formed contact, and repeats should be labelled consistently.

For each phone entry, the code first decides the "Work: " or "Mobile: " label. It does this by looking up the phone text in PhPersInfo[1] and requiring an index greater than 0. The comment claims slot 0 stays null. The first stored name probably lands at slot 0, though, so a text that repeats the first one is never found there and is wrongly labelled "Mobile: ". The check should accept any index from 0 up, with the comment corrected to match.

Next, it walks the Contact Name rows already buffered in outUCL[0]. It splits each row on tabs and looks for the raw phone text, then for "Ph " plus that text. Contact names buffered earlier are probably written through UCL_Contact_Name_Constraint, which limits them, for example by dropping apostrophes and hyphens. A raw "O'Hara" therefore never matches the stored "OHara", and the search falls through to appending a new row. That row also writes "Ph " plus the raw text, so "Front-Desk" comes out unlimited. I want to run the phone text through the same constraint in both IndexOf lookups and in the new temp_line. Then both sides are compared and written in one form. I could strip characters by hand here, but that would drift from whatever rules the constraint applies to contact names. Reusing it keeps a single definition.

Some things I leave as they are. The "Ph " lookup still requires i > 0, because index 0 of a split row is the key. The "Default" test still reads the raw dmy. The 2500-row limit is unchanged. When the prefixed form matches, dmy still becomes "Ph " plus the raw text, and what later code does with it still needs a look. The label check against PhPersInfo[1] still compares raw texts against raw texts, so it needs no constraint.

A test should feed an export in which an MDC Call List member is named O'Hara and phone entries carry the texts O'Hara, Front-Desk and something plain like Home Office. The Unified Call List should then hold exactly one contact containing "Hara", written as "OHara", and a contact "Ph FrontDesk". That pins down the joining and the constrained new rows. The label fix deserves its own check where the first phone text repeats.